The code that parses the init string and resolves the data directory uses the meaningless local names `tmppfff` and `indexmmm`. This makes the path and `#`-splitting logic hard to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this block, `tmpswappath` is `oPath0` with its trailing backslash removed. I then take its parent directory's full path and store it in `tmppfff`. That value is the base for `oPath`: if `oPath` has more than one character, its remainder after the first character is appended, otherwise only a backslash. Further down, `indexmmm` holds the position of the next `#` after `oIndex`. When that position is greater than zero, it splits `strInit` into `oMain` and `cInit`.

The names hide this, so I'll rename them to `parentPath` and `sharpIndex`. This is a pure rename inside one method. I'm not extracting a helper or restructuring the branches, because the aim is readability with zero behavioural risk. The `> 0` check, the substring bounds and the `oPath.Length > 1` condition all stay as they are. Both names are locals, so nothing else in the project references them. A test only needs to confirm that `oPath`, `oMain` and `cInit` come out the same as before, both for init strings with a second `#` and without one.